The multiplayer manager is hard to read because several locals have meaningless or misleading names. There are variables called `temp` (used in four places), `job` for a Facebook button, and `multi`, plus a flag named `isWhoComp` that actually records whether the opponent has already played. There are also redundant `(object)` casts when reading user fields. Please clean these up so the names say what each value is, and drop the noise. Behaviour must stay exactly the same: login, cancel, match resume and guest-ID creation should all work as before.

The class currently reuses `temp` for unrelated things. In the Facebook login path and in the `AuthCallback` cancel branch, `temp` holds the `Leaderboard` component from `/CanvasLeaderBoard`. In the match-loading code, `temp` is the out parameter that receives `packName`. In the guest login path, `temp` is the generated `ObjectId + "GUEST"` string. Someone reading any one of these has to trace back to the declaration to learn what `temp` is. The same goes for `job`, which is really the `ButtonFB` found under the leaderboard's loading panel, and for `multi`, which exists only to call `RefreshToggle` on `Multiplayer.instance`.

The name that matters most is `isWhoComp`. It is true when the user whose id equals the match's `enemyID` has non-empty `playerData`, and otherwise true when `enemyData` is non-empty. In other words, it says whether the other side has already submitted a round. That result decides which main-thread action runs after the pack check, so an unclear name here hides the branching logic. I'll call it `opponentHasPlayed`. I'm leaving the ternary exactly as it is, because I'm only renaming and not re-checking which list belongs to whom.

For the other locals I'm picking names that match what they hold: `leaderboard`, `buttonFB`, `packName`, and `guestId`. `packName` is not used in the lines I'm touching. Its out parameter feeds `TryGetValue`, and the only thing read afterwards is `hasPack`. I'll keep it as a named local rather than discarding it, which keeps the change to a rename. The `multi` local adds nothing, so I'll call `Multiplayer.instance.RefreshToggle()` directly. That still reads the singleton once, inside the same main-thread callback, so behaviour is the same.

The `(object)player["displayName"]` and `(object)player["userId"]` casts are redundant. The indexer already gives back something that `ToString()` can be called on, and the cast does not change which `ToString` runs, so dropping the cast changes nothing. The values still go into the `LDBCreateUser` dictionary under the same keys, and `score` stays 0. If a field is null, it throws exactly as it did before.

Scope and edge cases: every rename stays within its own method or lambda scope. I need to check that none of the new names shadows a field or another local in the enclosing method. `packName`, `leaderboard` and `guestId` are the ones most likely to collide, and if one collided with another local the compiler would catch it, but shadowing a field would compile without complaint. The `GameObject.Find` paths, the `PlayerPrefs` keys, the string literals and the control flow all stay byte-for-byte the same. No other files need to change, because these are all locals.

No test exists for these paths, since they rely on Facebook and Parse callbacks. If I add one, it should confirm that the resume logic still takes the same branch for each combination of `hasPack` and the opponent-played condition. It should also confirm that a guest user still gets `ObjectId + "GUEST"` stored under the `USERID` pref. Beyond that, a clean compile and a manual login and cancel pass are enough.